The upcoming recording test needs to drive the same save-file dialog that the snapshot tests already drive: choose a file type, enter a path, press Save. At the moment the helper that does this lives privately inside the snapshot test class, so other test classes cannot use it. Any other test would have to copy it. The dialog-answering code should be shared by all UI tests, and the snapshot tests should keep behaving exactly as they do now.

SnapshotPrintTests has, besides White, two private static helpers. Find<T> searches a control tree depth-first and returns the first control of type T that matches a predicate. SaveAs returns an Action<Form> that sets the file-type ComboBox (the one whose text contains "(*.") to an index, puts the path into the ComboBox whose text starts with "LUCY_", and clicks the button whose text contains "Save". A recording test will also use the save dialog, and it needs Find by itself as well. When Record is clicked, more than one dialog can probably appear, so the test must check whether a Save button exists before deciding how to answer the dialog. Copying both helpers into that test would create two definitions that could drift apart.

The Ui class already holds the shared helpers such as Dialogs, Click and Devices, so I'll move both methods there as public statics with their bodies unchanged. Then I'll change the two save-image calls in the snapshot test to Ui.SaveAs. Nothing else changes: the snapshot test still saves a.jpg at index 0 and b.bmp at index 1, then checks that SaveImageCount went up by two. Because the code is moved and not rewritten, the existing snapshot test is enough to confirm it. The recording test will then exercise the shared Find and SaveAs from a second test class.